The gift countdown hardcodes 86400 seconds as its starting value, fallback when nothing is saved, and reset on first run. The gift menu already has its own wait setting, `Menu_Gift.TimeToGetGift`. Changing the interval there does not change the countdown, so the two can drift apart. The countdown should use the menu's value.

Right now `TimeToGIFT` sets the literal 86400 in three places: the initializer of the public `timeLeft` field, the default passed to `PlayerPrefs.GetFloat("TimeLeftToGIFT", ...)`, and the branch that runs when "sysString" has no saved entry. If someone tunes `Menu_Gift.TimeToGetGift`, the menu and this countdown disagree. I'll point all three places at `Menu_Gift.TimeToGetGift` rather than add another local constant, so only one value exists. In the same branch I'll drop the throwaway `nowTime` local and assign `DateTime.Now` to `oldDate` directly.

I still need to confirm that `TimeToGetGift` is static and accessible from here. It is also passed to `GetFloat`, which expects a float default, so its type has to fit there. A double would need a cast. The comment calling 86400 one full day may become misleading and should probably be reworded.

This affects only fresh state. A `timeLeft` already saved in PlayerPrefs is still loaded unchanged. Also, because `timeLeft` is public, a value set in the Unity inspector probably overrides the initializer. `Start` replaces it anyway, either from the saved key or from `Menu_Gift.TimeToGetGift`.

A test should clear PlayerPrefs, start the component, and assert that `timeLeft` equals `Menu_Gift.TimeToGetGift`. It should also check that an existing saved value is still respected.